The shooter scene throws a null reference error when JAManager.I is not available. This happens, for example, when the scene is run without the manager in place. The stage-index capping against StageLimit should be skipped in that case, so the game can carry on without crashing.

In shooterRoot, two places read JAManager.I.m_nTitleBStageIndex and clamp it to (int)this.StageLimit. The first follows an increment and has a comment saying the stored index may pass StageLimit. The second runs right after StopGameCoroutines(). Both dereference the singleton with no check. If JAManager.I is null, which probably happens when the scene is loaded on its own or during teardown, the comparison throws and everything after it in the method is skipped.

I'll guard each condition with a short-circuit null check on JAManager.I. With no manager there is no stored index to clamp, so skipping is the correct result. The increment above the first clamp, and any other JAManager.I use in the file, still needs a look, because this fix only covers the two clamps. A test should run both paths with JAManager.I null and expect no exception. With the manager present, it should check that an index above StageLimit is still capped.